When a forum that needs a login to read has a title containing characters like "#" or "&", the redirect to the login page breaks. The title shown on the login page comes out cut short or garbled, and the address the user returns to afterwards can be lost. Reading-protected boards with such titles should show their full title on the login prompt and return the user to the page they asked for once they log in.

Both the topics page and the replies page send anonymous readers of a read-secured board to the configured login link. They build the query string by pasting the raw board title after "cboard=". ReturnUrl is already passed through Server.UrlEncode, but the title is not. A title such as "C# & Q&A" therefore puts a literal "&" into the query, which splits off a bogus parameter, and a "#" ends the query there, so everything after it, including security=read and ReturnUrl, is dropped. The fix is to wrap the title in Server.UrlEncode in both places, the same as ReturnUrl. Trimming or replacing characters in the title would change what the login page shows, so encoding is the better choice.

The existing test only checked that the URL went to login.aspx with security=read, using a plain "Secure" title that hid the bug. I'll use a title with both "#" and "&". The test should check that the login page shows the full decoded title. It should check that logging in from topics lands back on topics.aspx for that board. For a topic in that board, it should check that the encoded "cboard=C%23+%26+Q%26A+" appears and that login returns to the exact replies URL, query included.